The per-character rows in the tracker are near-identical copies of one another, but the local names differ from copy to copy and often say little. In one place the new timer window is called answerForm. In another it is timerBoxMod, formOpen or f2. The lowest accepted base stat is called valid in one file, validateValue in another, and baseStatResults in a third. Anyone reading or fixing one row has to re-learn each copy's naming. The wanted outcome is consistent, descriptive local names across the character rows, with no change in behaviour, so the duplicated handlers are easier to read and compare.

In this file each character row has a timerButton click handler. It creates a MyTimer, copies the row's character name into the timer's nameTextBox, sets the window title to "00:00 - " plus the name, and shows it. Each click opens a separate window. The local holding that window is called answerForm, which is misleading, because nothing is being answered and no reply is read back from it. The setCharButton handlers compute an int called valid from the energy reserve checkbox. It is 0 when the box is checked and 1 otherwise. They then reject HP, FP and Move values that fail to parse or fall below it. The name valid reads like a boolean, when it is really a threshold.

The cause is that the rows were probably written separately and then copied. Each copy, or each file, picked up its own naming. The other files show the same drift: timerBoxMod, formOpen and f2 for the timer, and validateValue and baseStatResults for the threshold. So I settle on one convention and apply it everywhere. The timer local becomes newTimer. In this file, as in the validateValue file, the threshold becomes minValue.

I do this as a rename and nothing more. The duplication invites bigger ideas, such as one shared timer-opening helper that takes the name box, or a single validation routine used by every row. Those would cut far more code, but they change structure across many files. They would also need each row's event wiring to be re-checked. A rename keeps the risk close to zero, and it makes a later merge of the copies easier, because the copies will then look alike. I also leave other oddities alone on purpose. The non-short-circuit & in the reset condition stays, and so does the "must be numeric" message that also fires for values that are numeric but too low. Fixing those changes behaviour and is a separate job.

The edge cases are about keeping the rename exact. Every use of valid inside a setCharButton handler has to become minValue: the declaration and the hp, fp and move comparisons, for each of rows 05, 06 and 07 here. Missing one would fail to compile rather than misbehave quietly, which is a comfort. The Dodge check is held to at least 1 on its own and should not pick up minValue by accident. For the timers, the nameTextBox assignment, the Text assignment and the Show call all move to newTimer. I also tidy the stray run of spaces after the type name.

Row 08's timer handler is renamed here too. Its set handler lies outside what I touch in this file, so it still needs a look to make sure it does not still use valid. The same goes for any other rows in this file. The sibling files get the same treatment. In the row 26 file, lowestValue replaces baseStatResults, and result replaces testChoice, including inside the comment that names it. That file keeps its own threshold name, so the convention is not quite uniform, and it may be worth aligning later.

There is nothing new to test in behaviour. A build proves the rename is complete. A quick manual pass should confirm that a timer opens titled "00:00 - " plus the name. It should also confirm that HP, FP or Move of 0 is accepted only with energy reserve checked, and rejected with the warning and a focused, selected box otherwise. If the project has UI tests around setCharButton, they should pass unchanged.